Every structural object (nodes, frames, areas, materials, properties, load cases and loads) keeps its numeric table ID in a member called `cyc`. The name says nothing about what it holds, and it reads badly next to the `m`-prefixed members around it, such as `mLoad`, `mDir` and `mMatIndex`. Please rename it to `mId` everywhere, including the IFC import, the public allocation helpers and the tests. Callers should then write `mId` wherever they set or read an object's ID. IDs must be allocated, stored and cross-referenced exactly as they are today.

Right now the ID that `allocateID` hands out is written into `cyc`. Other objects then point at it through that value. A `SAPFrame` is built from a section's `cyc` and its two end nodes' `cyc`. A `SAPArea` takes its property's `cyc` and its corner nodes' `cyc` values. `StructLoadBeamUDL` passes `lc.cyc` to its base constructor, and `StructLoadNode` takes a load case `cyc` and a node ID. So `cyc` is the main key of the whole analysis model, and its name gives no hint of that. Readers have to work it out from how it is used, and the stale comments in the helper class only repeat the word.

This is purely a rename, and I will not change any behaviour. Every place that reads or assigns `cyc` gets `mId` instead. That covers the `allocateID` lower-bound logic in the spring helper, the "only when zero" rules for materials and shells, and the IFC importer's `addLoad`, `material` and `shell` helpers. Some local variables that are also named `cyc` only hold the value before it is assigned to the member. I can leave those as they are, because they do not affect the member's name. The comments that explain the ID rules get the new name, and their wording stays the same.

I could add a `cyc` alias that forwards to `mId` so outside callers keep compiling. That would keep the unclear name alive on the public surface, and I don't want two names for one key. I would rather rename it outright and let the compiler find every use. The cost is that code outside this solution which touches `.cyc` on these objects will break. That is a deliberate break, and it probably deserves a note for users of the static allocation helpers. A few call sites use `node.ID` or `area.ID` rather than the member. I will leave those alone, but I still need to check that `ID` returns the same value as `mId`.

The member probably sits on a shared base class, so one rename there, plus its fallout, covers nodes, frames, areas, props, materials and loads. I still need to go through the load classes, the SAP area, frame and property classes, and any serialization or reflection code that might refer to the member by its name as a string. The compiler won't catch those.

The IFC round-trip test has to be updated too, and it already pins the important behaviour. It builds nodes, a frame, an area, load patterns and three loads, with IDs set through object initializers. It exports to IFC, re-imports, and checks that the pressure load's `mAppliedTo` still equals the area's ID. I will switch the initializers and assertions to `mId`. If that test passes unchanged apart from the name, it shows the cross-references survive the rename.